The SQL change watcher misbehaves at its edges. If Stop runs while a change notification is being handled, the watcher can end up subscribed again after it was stopped, or be torn down half-way. A failed subscription, or a query that cannot be monitored, makes it try to subscribe again, which fails the same way and keeps the loop going. Stop should leave the watcher fully stopped, and unrecoverable notifications should not trigger re-subscription.

Today Stop checks and clears the volatile `_started` flag, then unhooks `OnDependencyChange` from `_dep`, disposes `_cmd` and `_cn`, and calls `SqlDependency.Stop`. `OnDependencyChange` runs on a notification thread. It checks `_started` and calls `Subscribe()`, which probably rebuilds `_cn`, `_cmd` and `_dep`. The flag is volatile, but check-then-act is not atomic. The handler can see `_started` as true, then Stop runs and disposes everything, and then `Subscribe()` creates fresh objects that nothing will ever dispose. Or Stop can dispose a command while `Subscribe()` is still using it. I'll add a private lock object and take it around the whole of Stop and around the check-and-resubscribe in the handler. Neither step can then interleave with the other. Holding the lock while `Subscribe()` talks to the database means Stop may wait for that round trip, which I accept. Whether `SqlDependency.Stop` can block on a pending handler still needs a look.

The second problem is the notification type. With `SqlNotificationType.Subscribe` the subscription itself failed, and with `SqlNotificationInfo.Invalid` the query cannot be monitored. Re-subscribing in either case fails again and probably loops. I'll return at the very top of the handler for both, before the lock. The existing comment says Invalid raises no event anyway. The early return also skips the rest of the handler for Subscribe-type notifications, so the UI event probably won't fire for them; I should check that this is the intended behaviour. Tests should cover three things. A Stop racing a notification must leave no live subscription. Neither Subscribe-type nor Invalid notifications may call `Subscribe()`. Ordinary change notifications must still re-subscribe first.